The home header test checks the player's name, level, EXP, stamina and money, but it never checks the help ticker text in the header. The header test should also confirm that the ticker shows its quest-choice hint, "Tap a place on the map to choose a quest.". Without that, a regression that blanks or breaks the ticker would go unnoticed.

TheHeaderShowsThePlayerAndItsButtonsLeadOn sets up a player with known money, EXP and stamina, calls Play.ToHome, and then asserts that the text from GameHost.Screen() contains each expected value: the name, the level labels, "12/20", "1234" and "56". The help ticker is part of the same header but has no check, so the test does not cover it. Only the test file changes, so this is a coverage gap, not a behaviour fix. The ticker probably already renders this text on the home screen.

The simplest fit is to put the ticker's sentence first in the existing array of expected strings and let the same Assert.Contains loop cover it. A separate Find on the ticker's label would be more exact, but I don't know that label's name, and a screen-wide contains check matches how the other fields are tested. The doc summary should also list the help ticker so it matches what the test pins down.